The fight event code misspells "handler" as "hander" in parameter names, fields and XML doc comments across the event registration path. This makes the code harder to read and search. The spelling should be corrected everywhere in that path, with no change in behavior.

The base skill class has two protected Register overloads that take a `hander` parameter and pass it straight to `OwnerRole.FightBase.Eventer.Register`. That method and the generic event list's `On`/`Off` use the same misspelling, as do the checker's `Hander` and `CustomHander` fields and the parameters of its `Init` overloads. This is purely a naming fix. I rename the parameters in both Register overloads to `handler` and rename the matching identifiers in the eventer, the event list and the checker, so the whole chain reads consistently. Renaming only this file would leave the spelling mixed.

Behavior must not change. The null check on the returned checker, adding it to `events`, and returning it all stay the same. C# callers that pass arguments by name (`hander:`) would break at compile time. I should search the project for that use, and also for any subclasses that access the protected `Hander` or `CustomHander` fields. A clean compile is the main check. An existing fight regression run should show identical event dispatch.